The custom message box form behaves badly when it closes. Its Disposed handler calls Dispose again, so closing it re-enters disposal. On top of that, the program-wide module now has a table named Windows, and the partly qualified `Windows.Forms.DialogResult` references probably no longer resolve, so the project may not build. The message box should close cleanly, and its Yes/No/Cancel results should reach callers unchanged.

In frmMDMsgBox, the Disposed handler copies MBR into Me.DialogResult and then calls Me.Dispose(). The form is already being disposed when that event fires, so the call re-enters disposal from inside its own notification. Depending on how the framework guards against that, it probably raises Disposed again or at least does pointless work. The fix is to drop that call and keep only the DialogResult assignment. The button handlers still end in Me.Dispose(), and that remains the single place where the form is torn down.

The other problem is naming. The button handlers write `Windows.Forms.DialogResult.Yes`, `.No` and `.Cancel`. The new program-wide module indexes into something called Windows ("index into Windows"), so a bare `Windows` probably binds to that member rather than to the namespace. I'd rather fully qualify as `System.Windows.Forms.DialogResult` than rename the table, because the table name is probably used widely. The same qualification is needed wherever `Windows.Forms.` appears, including frmFuncKeys and frmSimulator, and I still need to search the rest of the project for other occurrences. A test should check that clicking Yes, No and Cancel in the Yes/No/Cancel mode returns those values to the caller, and that closing the box raises Disposed only once.